In the wireless settings dialog, changing only the encryption, EAP method, EAP user, EAP password or country is not detected as a change, so those edits are never sent to the printer. Also, when no configuration with an SSID can be read, Apply stays enabled even though the combo boxes are empty. Every editable wireless field should count as a change, and Apply should be unavailable when no configuration was loaded.

HasChanges today compares SSID, Antenna, Wpa and a few other fields, and treats any set Key1–Key4 or a non-empty Passphrase as a change. Its comment says outright that Country, Eap, EapUser and Encryption do not count by themselves, and the EAP password is never checked. The wireless command builder currently stops its loop before EAP_PASSWORD, but it is changing to send every key through FAST_ROAMING. Once that happens, the EAP password and the later settings can go out through the normal path, so the change check has to cover them too. I add Encryption, Eap, EapUser and Country as direct comparisons against currentcfg. EapPassword counts as a change whenever it is non-empty, the same way Passphrase does, probably because the current password cannot be read back. The Pmm rule and its substring behaviour stay as they are.

On load, the controls are filled only when currentcfg is non-null and has an SSID. Otherwise the combos stay unselected, and Apply would build newcfg from blank controls. Disabling btnApply in that else branch covers this. I still need to check that UIChange, which runs right after, does not turn Apply back on. Tests should confirm three things: each newly compared field on its own makes HasChanges true, a non-empty EapPassword alone does the same, and Apply is disabled after loading with a null currentcfg or one with an empty SSID.